Calls that pass argument lists to the remote engineering host are cluttered with redundant casts. A freshly built parameter list is cast to the interface it already implements, and elsewhere arguments are cast to their own declared types. Remove these no-op casts from the supervision import/export methods and from similar wrappers, so the code is easier to read. Call signatures, argument order and runtime behaviour must stay exactly as they are.

In the supervision methods, including ImportSupervisionSettingsFromXlsx and ImportSupervisionsFromXlsx, each parameter list is built as a new List of KeyValuePair<Type, object>. That list is explicitly cast to IList<KeyValuePair<Type, object>> before being assigned to a variable already typed as that interface. A List implements IList, so the cast adds nothing. The same pattern turns up in other wrappers. In some, the list goes straight into m_InternalAccess.InvokeAction or InvokeFunc. In the motion wrapper, a string or IEnumerable parameter is cast to its own declared type. I am dropping the casts rather than rewriting these lists into a helper or a different collection type, because the comments stress that the type keys and their order must match the remote signature. I want the element order, the typeof keys and the values, including null paths, to stay exactly as they are.

There is one edge case to check. Where a list is passed directly to InvokeAction or InvokeFunc, removing the cast must not change which overload the compiler picks. If an overload takes a List or some other type that is a better match, the call would bind differently. I still need to confirm that those methods accept only IList, or another type that binds the same way. A build plus the existing import/export tests should be enough to confirm nothing changed. Any test should check that the list passed to the remote call holds the same type keys in the same order, for example FileInfo then ImportOptions.